Every caller of the shared EventCenter has to cast its event enum to int before it can register, unregister or send an event. This happens across several UI screens and several enum families (NoticeType, GameEvent, DDZEventType, LocalSocketEvent, TableSocketEvent). The casts add noise, hide which event family a call belongs to, and make it easy to cast the wrong thing. EventCenter should accept these enum values directly, with exactly the same dispatch behaviour as today. The table screens should drop the casts, so that registering, unregistering and sending read cleanly.

Right now this table screen wires itself up in OnAddListener with calls like EventCenter.Instance.Register((int)NoticeType.Reconnect2Lobby, Reconnect2Lobby_Handler). OnRemoveListener mirrors each of those with Unregister. Scattered through the game-flow handling are SendEvent calls such as (int)NoticeType.CardRecorder_DialogUpdateCardRecorder, Jiesuan_ShowFriendJiesuanButton and Table_Union_Close_HideLayer. Every one carries an explicit int cast. The other table screens do the same thing with GameEvent, DDZEventType, LocalSocketEvent and TableSocketEvent. So the cast is not a local quirk. It is probably forced by EventCenter keying its handlers on a plain int.

The need is readability and keeping intent intact. A bare int loses the enum type at the call site. Nothing stops someone from casting an unrelated value, and the repeated (int) makes long registration blocks harder to scan. That matters especially when checking that each Register has a matching Unregister with the same handler, as it does here for the eight NoticeType handlers.

One option is an overload per enum family on EventCenter. It would compile, but it grows with every new enum, and these five families are already spread across modules. A single overload that takes any enum and converts it to the same integer key internally covers all of them at once. I mean a generic method constrained to Enum, or one taking System.Enum. The generic form probably avoids boxing on the hot SendEvent path, so I lean that way if the language version allows it. Either way, the existing int-based methods stay, so any caller I don't migrate keeps working.

The key point is that the conversion must produce exactly the integer the old cast produced. A handler registered with an enum then still fires for a SendEvent made with an int, and the reverse holds too, during a partial migration. It also means two enum families that share a numeric value still collide, just as they do today. I am not fixing or changing that here, only preserving it. Unregister has to go through the identical conversion, or handlers would silently stay attached after the screen closes. I also need to check whether any of these enums has a non-int underlying type, because the conversion should match what an (int) cast would give. Handler signatures and the payload-carrying overloads, if any, should keep the same delegate types, so no callback body changes.

Beyond this file, the other table screens shown swap their casts in the same mechanical way, and other callers across the project probably do too. The edits are purely at call sites. Ordering, handler identity and the surrounding logic stay put. That includes, for example, the UNRegisterMsg call that comes before Table_Union_Close_HideLayer is sent.

A test should pin down several things. Registering with an enum and sending with the same enum invokes the handler once. Sending with the equivalent int also reaches it. Unregistering with the enum removes exactly that handler and leaves others on the same key alone. Registering via int and unregistering via enum (and vice versa) also cleans up. That last case proves the keys are identical, and it is the guarantee the whole change rests on.